Several names in the MoCo plugin are misspelled or unclear, and they make the code hard to read and search. These are the status flag `_flagStatusgUsed`, the progress method `Refre` with its delegate `DelRefrens`, and the view field `_tempContr`. I want them renamed to clear, correctly spelled names without changing behaviour.

In the control view's send path, `_flagStatusgUsed` decides which branch writes `txbStatusOut` to `Cnt_nvoStatus`. It is cleared after every send, the same way `_flagSettingUsed` is cleared. The field is declared in the control's partial class and is reset in `MoCoControl_Load`. The stray "g" is only a typo. I rename it `_flagStatusUsed` at the declaration, in the load reset, and at both uses in the send path, so it matches `_flagSettingUsed`. The conditions and the order of `IncWait` stay exactly as they are.

I also clean up the other unclear names. `Refre` becomes `RefreshProgress` and its delegate becomes `DelRefreshProgress`. The delegate's first parameter is renamed from `y` to `val` to match the method. I update the register and unregister loops and the comments that mention the old name. `_tempContr` becomes `_currentView` in every function-block case. These are private members or members used inside the plugin, but I still need to search the project for any other callers of the public `Refre` before I rename it. Nothing new should need testing. A build should show that every reference was updated, and a quick send and a register run should confirm that behaviour is the same.